When moving items from one order to another table, the source table lookup sometimes fails. The move then silently falls back to the current table instead of the table the items came from. Separately, orders loaded for the move get their data terminal stamped from the wrong terminal. The move should always find the source table and record the data terminal that owns the used table.

The constructor sorts TableList by Id using a nested selection-style loop that swaps in place. It tests whether TableList[i] matches _FromOrder.TableID before the inner loop runs. At that point position i does not yet hold its final element: the inner loop can swap a different table into that slot and push the original one further down. So the element tested at the start of an iteration is not always the one that ends up at i, and some tables can probably move around without ever being tested. When the source table is one of them, FormUt stays null and the move quietly uses App.CurrentTable. I want the check after the inner loop, once position i is settled. Each table then sits in its final place when tested, every table is tested exactly once, and the sort order stays the same. Building a separate lookup outside the loop would also work, but keeping the check in place is the smallest fix and keeps the existing comment accurate.

Further down, when a sales order is loaded for a used table ut, DataTerminal is set from ts.TerminalNumber. The order belongs to ut, so the data terminal should come from ut.TerminalNumber. I still need to check what ts refers to in that scope and whether anything else depends on it. A test should pin down two things. First, a source table that starts out of Id order is still found, so FormUt is not null. Second, DataTerminal on the loaded order matches the terminal number of the used table.